Plans whose employment has no home activity, home business or home department set (or one pointing at a record that no longer exists) silently disappear from the plans query in PlansRepository. The employee's scheduled work then simply isn't listed, which is confusing and easy to miss. A missing home assignment should not hide a plan. The plan should still be returned, with the home-related fields left empty or defaulted. The infoboard employee list has the same dependency and should behave the same way.

Today the query in PlansRepository starts from the plan and joins its activity, employment and employee. It then does three more inner joins from the employment to FST_TätigkeitenSet, FST_BetriebeSet and FST_AbteilungenSet. These use StammtätigkeitUID, StammbetriebUID and StammabteilungUID. Each of those joins only matches when a related row exists. So any plan whose employment lacks a home activity, business or department drops out of the result entirely. That is the bug: the home data is only used to fill descriptive properties on Plan, yet it acts as a filter.

The fix is to make those three lookups optional. In VB query syntax the idiomatic left outer join is a Group Join into a named group, followed by From x In group.DefaultIfEmpty(). I will do that for homeActivity, homeBusiness and homeDepartment. The joins to activity, employment and employee stay inner joins, because a plan without those is not meaningful. An alternative would be correlated subqueries per property, like the one already used for EmployeeFoto. But that would mean nine separate subselects, while the outer-join form keeps one join per table.

Once the joined entity can be Nothing, the projection needs care. The UID properties should no longer come from the joined row. I will take them straight from employment.StammtätigkeitUID, StammbetriebUID and StammabteilungUID. That way the stored key is kept even when the referenced row is missing, and there is no null dereference. The value-typed properties Farbe and SortId would otherwise hit a null in a non-nullable target. I will wrap them in If(x Is Nothing, 0, x.Prop) so they fall back to 0.

Kürzel and Bezeichnung are strings, and I will leave them as plain member accesses. LINQ to Entities translates them to SQL, where a missing row simply yields NULL, so they come back as Nothing. This probably holds as long as the query is not pulled into memory before projecting. It is worth checking that nothing upstream calls AsEnumerable.

The same inner-join pattern exists in the infoboard GetEmployees query on ADR_BeschäftigungenSet. There, employees without a home activity, business or department vanish from the list in the same way. I will apply the same outer joins and null guards there, and take BusinessUID and DepartmentUID from the employment. It is also worth a look whether consumers of EmploymentDefaultActivityColor, the SortId values or the Name fields handle 0 and Nothing sensibly. Sorting by a SortId of 0 may push these entries to the top, which is probably acceptable but should be checked in the UI.

A test should build a plan whose employment has valid activity and employee rows but no home activity, business or department. It should assert that the plan is returned, that the default UIDs equal the employment's stored values, that colors and sort ids are 0, and that the shortname and names are Nothing. A second case with all home rows present should confirm the values are unchanged from before. A third case with only one of the three missing should show that the other two are still filled. The infoboard query deserves the same trio of cases.